The offering search screen has two problems. When an offering's verifier or debtor is typed in as a plain name rather than picked from the member list, the search results show a blank name. Entering a member's name by hand can blank it too. The results should show the member's name when there is one and the typed name otherwise. Also, the debtor filter's option to include offerings with no debtor narrows the results when it should widen them. It should work like the matching option on the verifier filter, and the row count should agree with the rows listed.

The select list pulls the verifier and debtor names through NULLIF(CM_C.CM_NAME, FI.FI_VERIFICATION_CM_NAME) and NULLIF(CM_D.CM_NAME, FI.FI_DEBTOR_CM_NAME). NULLIF returns its first argument unless the two are equal, in which case it returns NULL. When the joined member row is missing, CM_C.CM_NAME or CM_D.CM_NAME is NULL, so the result is NULL and the free-text name stored on the offering is thrown away. When a member is linked and the stored text happens to equal the member's name, the result is NULL too. The intent is clearly a fallback: member name first, stored text otherwise. That is exactly COALESCE with the same two arguments in the same order, so I'll swap the function and keep the AS aliases unchanged.

The verifier filter has an option, argIsNotNotVerificationName, that appends "OR ( FI.FI_VERIFICATION_CM_SEQ ISNULL )" before the closing " ) ". The OR is right there, but ISNULL is a nonstandard postfix spelling. Everything else in this builder uses IS NULL. I'll write IS NULL so the query depends only on standard syntax and reads the same as its neighbours. Both artStr_CommandText and artStr_CommandText_Count get the same text.

The real logic error is in the debtor switch over argChristSearchMode. Each case appends "AND ( ... IS NULL )". Judging by the verifier block, this code probably sits inside a parenthesised group of selected-debtor conditions, and the flag is meant to also admit rows with no debtor. With AND, it requires a selected debtor and no debtor at once, which returns nothing or nearly nothing. The fix is to make each case an OR, mirroring the verifier block. Debtor_Christ adds rows where FI.FI_DEBTOR_CM_SEQ is null. Debtor_NotChrist adds rows where FI.FI_ADD_VAR1 is null; that column's name is unclear, and it probably holds the non-member debtor reference. The default, covering both kinds, adds rows where both are null.

The default case needs care. Swapping the word alone would give OR (A) AND (B). Because AND binds tighter than OR, that groups as OR ((A) AND (B)) only by accident of precedence, and it breaks as soon as something else is appended next to it. So I'll wrap it explicitly as OR ( ( A ) AND ( B ) ). The meaning is that a row counts as having no debtor only when it has neither a member debtor nor a free-text one. I considered OR (A) OR (B), but that would pull in every row that merely lacks one of the two kinds, which is nearly all of them.

I still need to confirm that the text around this switch opens a parenthesis before the debtor conditions and closes it afterward, as the verifier block does with " ) ". Otherwise the new OR would escape the group and widen the whole WHERE clause past the date and other filters. I'll read that part of the builder before relying on it. Every change must also be applied identically to the count builder so the paging count matches the listed rows.

For tests I'd cover four things. First, an offering with a free-text debtor and no linked member should show that name; so should one with a free-text verifier. Second, a linked member whose name equals the stored text should still show the name. Third, with a debtor selected and the include-empty flag on, the results should be the selected debtor's rows plus the unassigned ones, in each of the three modes. Fourth, the other filters such as the date range should still apply, and the count should equal the number of rows.